There is no test showing that the ribbon dropdown on a formula cell opens the formula manager, and that editing a parameter there rewrites the cell's formula. Add one, so a regression in this path (dropdown, edit, Update, recalculation) gets caught.

The existing tests cover writing a formula reference into a cell and reopening it, but nothing drives the ribbon dropdown entry point. I want an end-to-end test. It opens the formula sheet through OpenFormulaSheet, selects C5, and calls NorvoNorCF.Get.ShowRibbonDropdown with "PressShowMembers" and a small rectangle. After pumping messages it expects exactly one NeonFormulaManager form. Then it finds the single DataGridView, double-clicks column 2 of the row whose first cell reads "Period", chooses "Q1", and presses Update. All of this runs inside an ErrorSuppressor, and ErrorSuppressor.GetErrors() must be empty at the end.

The final assertion is the part that proves the formula really changed. After Calculate on the active sheet, C5's value has to equal B5's. That assumes B5 on the sheet already holds the Q1 result. I should probably confirm that against the fixture before relying on it. I use Single() instead of First() so that a duplicate dialog or grid also fails the test.